In the Brawl result popup, the local holding the opponent-left suffix is called why2. The name does not say what it holds, and numbered names like it appear elsewhere too. It should get a descriptive name so the drawing code is easier to read, with no visible change.

Right now the popup code reads the last match's "reason" field. It turns "noshow" into the localized " (they did not come)", turns "left" into " (they left)", and uses an empty string for anything else. The result goes into why2, which is appended after Loc.F("against {0}", opp) and fitted to r.width - 12 before drawing. The trailing 2 suggests a second copy of something, but no earlier "why" variable sits beside it, so the suffix is the only thing it could mean. I'll rename it to reason, which matches the JSON key it comes from.

I'm only renaming the variable. I'm not restructuring the ternary. I could read "reason" once instead of twice, but that is a separate cleanup, and keeping this change to a pure rename makes it easy to review. The same kind of renames (w1, now2) go through the other files at the same time. Before finishing I'll check that no other local named reason already exists in this scope. A test should show the "against" line unchanged for noshow, left and other reasons.